The analog output setup page and the digital output and relay page cannot be built or opened right now. Their designer and code-behind refer to a min/max signal value control and its limit type that do not resolve, to parameter-control layout names that do not resolve, and to a resource class in the wrong namespace. Users following the Analog Output Setup or Digital Output and Relay Output Configuration link from the Function and I/O page should land on a working page, just as the Analog Input link already does. Tests should cover all three links.

The analog output designer declares four fields of type MinMaxSignalValueControl and constructs them as Lanrovel.Gui.Deviceixxx.ParameterDialogs.AnalogOutput.MinMaxSignalValueControl. The Max instances set their Limit to AnalogOutput.MinMaxLimit.Max. Neither type resolves in that namespace, so the page does not compile. The same designer sets LanrovelLayout on its ParameterControls to ParameterControl.Layout.dataBelowHeader and ParameterControl.Layout.onlyData. The digital output designer uses ParameterControlLayout.Standard. Those names do not resolve either. The digital output code-behind also loads its relay and DO pictures from a DigitalOutput.Resource class, which appears to be the wrong place for them.

For the missing control I am writing MinMaxSignalValueControl as a small UserControl, with MinMaxLimit as a two-value enum beside it. I am placing both in the DigitalOutput namespace instead of the AnalogOutput namespace the designer currently names. This probably gives a single copy that sits with the digital output page rather than one copy per page. Because of that choice, the analog designer's field declarations, constructor calls and Limit assignments all have to point at DigitalOutput. Nothing gives a layout for the control, so I am writing it plainly: a label at the left that reads "Max" or "Min", and a ParameterControl beside it. It needs the members the designer sets: Device, Limit and ParameterId. ParameterId and ParameterMonitor pass straight through to the inner ParameterControl. ParameterIdFunction is kept as a plain property naming the output's function parameter, which the page itself shows.

LanrovelLayout appears to take a plain number, since no layout enum name resolves. I am replacing dataBelowHeader with 9, onlyData with 0, and Standard with 3. The new control's inner field also uses 3. I still need to check that these numbers really give the layouts those names described, especially for the 2DAA and 2DAB controls, which should show their data below the header. A wrong number would still compile but draw the page badly.

In the digital output code-behind, every image reference moves from DigitalOutput.Resource to ParameterDialogs.Resource. That covers the unknown, on and off relay pictures and the frequency and digital DO pictures. The unknown picture is still set first, both at load time and at the start of the status handler. That way a null or failed result still shows unknown, not the last known state. I need to confirm that the shared Resource class really holds X9_unknown_150x100, X9_on_150x100, X9_off_150x100, DO_frequency_75x125 and DO_digital_75x125. A missing one would only show up when the page loads.

There are some edge cases. The constructor sets Limit to Min, so a Min control gets the right caption without the designer assigning Limit, and the Max controls set it explicitly. Device is set to null in the designer, so the property has to accept null. The resx files apply resources by control name, which is unchanged, so I still need to check that ApplyResources does not expect inner child names that the new control lacks.

For tests, I am turning the existing Analog Input link fact into a theory over three handlers: linkLabelAnalogInputSetup_LinkClicked, linkLabelAnalogOutputSetup_LinkClicked and linkLabelDigitalOutputAndRelayOutputConfiguration_LinkClicked. Each case opens the Function and I/O page in a SettingsTab, invokes the handler through reflection, and asserts that tab.Page is AnalogInputControl, AnalogOutputControl or DigitalOutputControl. This checks that both repaired pages can be built and opened from the links users follow.